The progress-percentage calculations in the import and graphics-validation phases carry redundant casts that make them harder to read and may trip analyzer warnings. I want them simplified while still reporting exactly the same percentages (0..50 for validating, 50..100 for creating graphics).

Right now both progress expressions cast the numerator, 100 times the processed count, to double, and also cast the denominator, twice the total count, to double. Only one double operand is needed to get floating-point division. The product 100 * numProcessed (or totalProcessed) is evaluated in integer arithmetic either way, so casting it adds nothing. If I drop the numerator cast and keep the cast on the denominator, the division still happens in double and the truncating (int) cast gives the same value. The comments' worked examples, 100*5/20 = 25 reported as 75 and 100*4/16 = 25, still hold.

I keep the denominator cast rather than the numerator one. That way the integer product stays visibly integer, and a zero denominator still gives a floating-point result instead of an integer division exception. Overflow of the product behaves as before. Other files probably need the same cleanup. A test should confirm that the reported values match the old expressions across the full range of counts.